When an optik form has two rows with the same school number, the later row is rejected and listed as unmatched, but it does not carry its own row index. A manual match made for that row then gets applied to the wrong row, such as row 0. Rejected rows should keep their real row index.

In MatchStudentsFromOptikForm, a row whose school number is already in kullanilanOgrenciNoValues is rejected before any ID lookup. The code logs a warning, adds unmatchedInfo to result.UnmatchedStudents, and continues. That path fills in only the school number. SatirIndex is never set, so it probably keeps its default of 0. Whatever consumes the unmatched list then ties a manual match to row 0 instead of the rejected row. The fix is to assign unmatchedInfo.SatirIndex = i before adding the entry, which matches what the other unmatched paths presumably do. I also need to update the comment that says only the school number is filled in.

The test needs two rows sharing school number 101. The first row carries a TC number that resolves to Ahmet's ID, and the second row has no usable TC number. It should pin down that MatchedStudents[0] is Ahmet's ID and that the single unmatched entry has SatirIndex 1.